In the Text Field dialog, the "Dim value" and block insertion coordinate sections do not update their evaluated results when the chosen format or style changes. Also, layout user text with no layout chosen ignores the key picked in the user-text grid. Both should follow the user's choices.

Today UpdateFormatString only recomputes FormatString from BuildFormatString. The DimValueFormattedResult and BlockInsertionCoordinateFormattedResult properties are probably computed from that same format state, but nothing raises a change notification for them. So a bound label keeps showing its old result until something else refreshes it. Every option change probably already goes through UpdateFormatString, so raising PropertyChanged for those two results there is the simplest single point. That seems better than adding notifications to each option setter.

The LayoutUserText case has a second problem. When m_selected_layout_index is out of range, for example 0, the fallback builds the field from m_layout_user_text_key alone. The in-range branch prefers m_user_string_item?.Key, so the fallback drops the key the user picked in the grid. I'll use the same expression in both branches. A test should check that the Dim value result text follows a style change in the dialog, and that a layout-user-text field with no layout uses the selected grid key.